Drivers cannot identify themselves by scanning their badge. The menu offers no badge scan, and the shared badge-scan handler does not build against this app's runtime: it needs dialogs, screen changes, the current user, the override account's user and a "who am I" request to the server, and the runtime provides none of these. What is wanted: a driver picks a badge-scan entry from the menu, scans the badge, and becomes the session's user. The server confirms who that driver is. A malformed badge is refused with a message. Afterwards the driver lands back on the menu.

The runtime class, probably PHTRuntime since the handler constructs it and reaches its static poBen, only knows two screen names in hScreens, MENU and MANIFEST_TAB. Its inner Ben class offers GPS and date helpers but no UserGUID. The ScanDriverBadgeHandler already restores PHTRuntime.poBen.UserGUID, and its new save() and isLiveInternal() read it, so Ben needs that property. I back it with ApplicationData.app.getData().UserGUID, not a field of its own. The session's requests carry that value, and a badge scan is only useful if it changes the user those requests go out as.

The handler follows a runtime design that expects a small surface: showCustomScreen, showWaitDialog, showYesNoDialog, showOKDialog (with and without a transition type), a featureManager with hashUserGUID, a DRIVER_ID_INDEX, and the types StatedDialog, UIRuntime, PropertyHandler, RESTRequest, BaseCallback, ActionInvoker and RESTTimer. I could port the handler so it calls ApplicationData directly. Keeping it unchanged and adding thin adapters in this namespace keeps the edit in one place, so I write each adapter on top of what the app already has. showCustomScreen goes through setCurrentScreen. showYesNoDialog uses app.showDialog with DIALOG_INPUT_REQUIRED and two ButtonSpecs whose actions hand the listener StatedDialog.YES or NO, which are simply ButtonSpec.YES and NO. showOKDialog raises a UIAlertView on the main thread and attaches the listener only when there is one. showWaitDialog just turns on the wait cursor. FeatureManager.hashUserGUID does nothing, because no features here depend on the user.

The handler finishes by showing HOT_DASHBOARD. This app has no dashboard, so I map that name to MENU_STATE. Otherwise the hScreens lookup would have nothing to cast and the transition would fail.

For the server check I add replyMe on the data object, which sends "me" with UserGUID. RESTTimer runs it on a BrightpointThread, reads httpResult.response, and then returns to the main thread. There it calls the callback's onAnswer with the answer, or the ActionInvoker's action on failure. RESTRequest and BaseCallback only carry the callback, because GET_ME is the only request here. PropertyHandler.getOverrideUserGUID reads the server setting "OverrideUserGUID" and falls back to Guid.Empty. With that fallback, isLiveInternal compares against an empty GUID when no override account is configured, rather than against null.

Other code has to change with this. The menu gets a "Scan Driver Badge" item leading to SCAN_DRIVER_BADGE_STATE, and "DriverUI" maps to that state. Scanning needs a reader, so the menu also gets an enable or disable barcode item. checkCreateBarcode makes a reader when none is attached. The iOS device starts with a dummy reader, and createBarcodeReader uses the Evsanix one when bUseEvsanix is set and the camera one otherwise. Whether the transitions and dialog IDs I borrow behave well on every screen still needs a look.

A test should enable the reader, scan a well-formed badge and check that the session's user becomes the GUID in the badge. The GUID is the field at DRIVER_ID_INDEX, after the one-letter prefix. The test should also confirm the "me" request went out and the app ends on the menu. A second case scans a malformed badge and expects the refusal dialog, with the user unchanged. The camera path to the scan screen is also worth covering, since it now depends on the reader the menu creates.